The shared sweep that reports overlapping pairs of plane objects goes by an unclear name, UXaO.eXao, and so does its handler interface, UXaO.IOverlapHandler. Every caller across the layout code has to guess what it does. It should have a descriptive name so readers can follow the overlap-detection logic.

In this file the sweep is called in two places. The first is the intersection check, which builds an IntersectionHandler with checkOnly true and returns newIntersectionFound. The second records the baseline of existing overlaps once, using checkOnly false. The nested IntersectionHandler implements UXaO.IOverlapHandler. Neither the class name nor the method name tells a reader that this reports overlapping pairs to a handler. Many other files use the same sweep: label placement, bus and parallel segment handling, overlap removal, grid cell occupancy, edge group point finding. Each has its own handler class.

I want a pure rename: OverlapSweep for the class and ReportOverlaps for the method. The interface name IOverlapHandler stays as it is. A rename leaves behaviour alone, so the handler semantics and the baseline-once comment still hold. Every call site and every handler's base type has to move together, or the build breaks. That includes callers that omit the generic argument and rely on inference. I'll check that no reflection or string lookup uses the old name. Existing overlap tests should pass unchanged. What they need to pin down is that a move creating a new overlap is still detected, and that overlaps present from the start still never block one.